When the form URL writer sends records as request parameters (the parameterised URL post type), field names and values go into the query string exactly as they stand. A value such as "Fish & Chips" arrives at the service cut short, because its ampersand starts a new parameter. Spaces, equals signs and other reserved characters can corrupt the request in the same way. Every value should reach the web service whole and unchanged, just as it already does when the same writer posts a form body. The fix needs a job-level test that proves it.

The form URL writer builds its key pairs from the field cache. It formats each set field as a parameter name and value using KEY_PAIR_FORMAT. When _postURLType is PostURLType.ParameterisedUrl, both the name and the value are used raw. Only the form-body path runs them through System.Web.HttpUtility.UrlEncode. The comment there treats that as deliberate, but it can't be right. A query string needs the same encoding as a form body, because '&', '=', '+', '#' and spaces all mean something there. A customer name containing "&" gets split into two parameters, and the receiving service sees a truncated Name.

The obvious fix in the writer is to encode names and values the same way on both paths and drop the ParameterisedUrl special case. That part is small. The harder question is what happens to the URL after the writer builds it. It probably hands the assembled URL to the HTTP IO controller through the insert-URL option, XML_ATTR_HTTP_IO_CTL_INSERT_URL, which sets Url. When the controller writes, GetWriteUrl picks Url or UpdateUrl and passes it through GenerateUrl with the transaction. GenerateUrl probably resolves '%'-delimited field references. Once the values are encoded, the URL is full of '%' characters, such as "%26" for the ampersand. GenerateUrl would then misread them as field references and mangle the very encoding I just added. So the writer change alone probably just moves the bug.

I could try to escape '%' before handing the URL over, or teach GenerateUrl to tell a field reference from a percent-escape. Both mean guessing at the syntax in two places. It is simpler to say that a URL set explicitly through the insert-URL or update-URL option is final and gets written as given. I'll add a flag, _isWriteUrlSet, which both options set. GetWriteUrl will return the chosen URL untouched when the flag is set, and call GenerateUrl otherwise. ResetController already reloads Url from GetUrl(), so it must also clear the flag. After that, a behaviour URL configured with field references goes back to being templated as before. The flag covers UpdateUrl too, because GetWriteUrl can choose it when the update field is set.

There are edge cases to keep in mind. A flow that sets the insert URL through the option and still relies on '%' field substitution inside it would stop substituting. That needs a look through the other callers of that option before I commit to it. The flag is shared between insert and update. If only one of them is set explicitly, the other is also skipped by GenerateUrl until the next reset. That is probably acceptable, but it is worth checking against how UpdateUrl gets populated. Empty or unset fields are still filtered out by IsFieldSet, so nothing changes there.

The test should run a real job end to end rather than unit-test the formatting. I'll grab a free loopback port with a TcpListener, release it, and start an HttpListener on a "/customers/" prefix. A background task accepts two requests and parses the Name parameter out of each raw URL. I'll insert a WSBEHAVIOUR row pointing at that URL with no auth, throttle or paging. A CSV reader feeds a form URL writer with posttype set to ParameterisedUrl and both fields exported.

The test should pin down that "Fish & Chips" arrives as one value, with the ampersand intact, alongside a plain "Acme". It should also check that both requests complete, with the serving task awaited under a short timeout. The Code field travels too but is not asserted. The Name value is the one that exposes the split.